Arc strokes do not survive a save and reload on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Coordinates, pressure, radii and angle come back wrong or are dropped, so a whiteboard written on one machine can look different when opened on another. The saved XML should read and write the same way whatever the current culture is. Separately, an arc with an angle of -360 should be bounded like a full circle, the same as an arc of +360.

The arc stroke's XML reading and writing mixes cultures. RadiusX, RadiusY and Angle are already written with CultureInfo.InvariantCulture, but they are read back with a plain double.TryParse, which uses the current culture. The point path is the worse case. Each StylusPoint is formatted with sb.AppendFormat("{0},{1},{2}", ...) under the current culture and then split on commas and semicolons. Under a comma-decimal culture, a value like 12,5 produces extra comma-separated pieces, so p[0], p[1] and p[2] no longer line up with X, Y and pressure. The Center attribute is written with Point.ToString() under the current culture too. In those locales the list separator is probably a semicolon, so the output cannot be read by an invariant reader.

Making every write and every read invariant fixes this at the source. For the parse calls I pass NumberStyles.Float together with CultureInfo.InvariantCulture. Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, which covers what double.ToString(InvariantCulture) can emit, including forms like 1E-05. I could change the separators instead, but that would break files already saved by en-US machines, which are currently valid. Switching to invariant keeps those files readable. Files already saved under a comma culture stay broken, and I accept that because the old format was ambiguous anyway. For Center I call Point.ToString(IFormatProvider), which gives "x,y" with invariant formatting. Whatever code reads Center still needs a look to confirm it parses with the invariant culture, probably through Point.Parse.

The bounds change is small. GetBounds treats an arc as a full circle only when Angle is within 0.0001 of 360. A clockwise or negative sweep stored as -360 fell through to the partial-arc path, which computes bounds differently. Comparing Math.Abs(Angle) against 360 covers both directions. The comment and the padding logic inside that branch stay as they are.

Some edge cases are left alone. Empty attributes still fail TryParse, so the defaults remain: 0.0, 0.0 and 0.5f for a point, and whatever values the arc already has for radius and angle. NaN and Infinity round-trip under the invariant culture as "NaN" and "Infinity", which Float parsing accepts. The pressure value is a float, so I parse it with the same style and culture.

A test should set CurrentCulture to de-DE, save an arc whose points, radii and angle have fractional values, reload it, and check that every value matches exactly. It should also check that the PtPath text contains only dots as decimal separators. A second test should confirm that an arc with Angle -360 returns the same bounds as the same arc with +360.